Printing and print preview leak drawing resources. Each printed page leaves a font and a transform object behind, and each preview leaves its dialog and print document alive. Repeated printing or previewing builds up GDI handles. These should be released once they are no longer needed.

In the page-printing routine, a font (StampFont) is created to draw the stamp text inside a conditional block. A transform object (matrix) is also in use there. Neither is ever disposed. In the preview handler, a print preview dialog is sized to 640 by 500 and shown modally. After ShowDialog returns, both the dialog and its Document are simply dropped. All of these wrap native GDI or window handles, so they pile up until finalization, which may never come during a long session.

I will dispose StampFont right after its DrawString call, inside the same block, because it only exists there. I will dispose matrix after that block. Setting a Graphics transform probably copies the matrix, but I still need to check that nothing later in the page handler reads matrix. A using block would be tidier, but explicit Dispose calls keep the change small and match the cleanup going into the other drawing code.

For the preview, I dispose ppd.Document and then ppd after ShowDialog. That assumes Document is always assigned before showing, which I should confirm.

A test should open preview and print many times in a row and check that the GDI handle count stays flat. It should also check that pages, including the stamp, still render correctly.